Two purchase menus misbehave. In the evolve menu, a player with fewer coins than an upgrade's shown price, but at least its base price, probably gets neither the upgrade nor a coin-pack offer, so the purchase silently fails. For example, 700 coins at attack level 3 sees no offer. In the family menu, buying a level saves progress before the level counter goes up, so the saved level lags one behind. Both should match what the player sees.

In EvolveMenuListener the price shown for attack, energy and health is the base price plus 50 × (bar counter − 1). The "not enough coins" branch compares totalCoins only against the base price (AttackAddPrice, EnergyAddPrice, HealthAddPrice). A balance between the two values then probably drops through both branches, and no coin pack is offered. I am making the shortfall test use the same counter-scaled expression as the label, not a separately stored figure. That keeps the shown price and the checked price as one formula. At counter 1 the added term is zero, so first purchases behave as before. I am making the same fix in all three branches, because they share the pattern.

In FamilyMenuListener, UserPrefs.Save() runs right after coins are deducted but before Family1Counter (or Family2Counter) is incremented. The persisted counter is therefore stale. The counter has to rise after the bar fill and the cap check, which both use the old value, so I am moving the save to just after the increment rather than moving the increment. The coin deduction still happens before that point and is still saved. For tests, I am adding a second scenario to the evolve test: 700 coins with AttackBarCounter 3, clicking btnAttacKPurchase, which must offer PACKAGE_1 and leave the coins at 700. The family test will assert that PlayerPrefs.txt holds Family1Counter=2 after the purchase.